The reorder-loadcases UI test captures a screenshot of the dialog and saves it to a fixed path under /tmp after the drag. It asserts nothing about the image and leaves an artefact behind. Tests should check behaviour without writing debugging images to disk.

Today the timer handler in the reorder test simulates a drag. It sends mouse down on item 2 and mouse move and mouse up on item 1. Then it calls form.Refresh and Application.DoEvents, copies the form's screen area into a Bitmap with Graphics.CopyFromScreen, and saves it to the path held in the local shot before clicking btnOK. That capture looks like leftover debugging. Nothing reads the file, and the copy depends on a real or virtual screen. The fix is to drop the Refresh, DoEvents, bitmap block and the shot variable entirely, and to leave the drag and the OK click as they are. I am not replacing the capture with another form of output.

The same screenshot pattern sits in the results-helper test. It expands the components tree, copies the screen and saves to a /tmp png after the assertions, so it comes out too, along with the ExpandAll call that only served the picture. The assertions after the click should still pin the reordered loadcases, so the test's meaning holds once the capture is gone.